When backups are pruned to the configured maximum, the current file's backups are matched only by a name prefix. Another file whose name begins the same way (sampleR beside sample) then has its backups counted and deleted. Pruning should touch only this file's own time-stamped backups.

The pruning loop lists top-level files in the backup folder with the pattern FileName & "*" & ExtensionWithPeriod. It counts every match toward NumFiles and may delete any of them, oldest first. Because the wildcard sits right after the bare name, a backup of "sampleR" matches when FileName is "sample". An older backup of sampleR then counts against sample's limit and is the first one removed. The fix is to match only the form that Backup writes: the name, a space, a parenthesised time stamp, then the extension. I use fixed ? wildcards, eight characters, a dash and six characters, inside literal parentheses. A looser " (*)" would still be better than now. The fixed shape, though, keeps out names such as "sample (copy)" that Backup never writes.

The test helper that picks the newest backup uses "*.flr_backup". It would now pick up the foreign file too, so it needs the same name-scoped pattern. A test should put in an older sampleR backup beside two sample backups and set iMaxBackups to 2. It should then assert that the oldest sample backup goes, and that the sampleR file stays.